The MainScene that our test harness builds drifts from the real scene, so scene tests miss real behaviour. Every build adds a fresh InitializationManager, so a round trip to WorldSelectorScene and back leaves duplicates. Passcodes stop working once MainScene reloads. The "ToysWithPrizes" indicator starts visible when it should start hidden. The hat has no click sound, so tests assign a dummy clip by hand. I want the built scene to match the shipped one, so that transition, passcode, indicator and hat tests check the real game.

BuildMainScene starts by creating a new "InitializationManager" GameObject with InitializationManager on it. That fits a per-scene object, but in the game it persists across scenes. Each MainScene load therefore adds one more instance, and the new SaveAndSceneTests check, a single InitializationManager after two transitions, would fail. I'll take the explicit creation out and put InitializationManager.Instance in keptManagers beside MachineManager, RewardManager and LocalNotificationManager. The comment there gets updated too. Going through Instance probably gives one shared object that survives loads, as it does for the other kept managers. Game.Transition also waits on InitializationManager.Instance.IsReady(), so it has to be that same object.

The passcode test now redeems a second code after loading WorldSelectorScene and then MainScene again. Today the builder only adds PasscodeController, so the scene probably lacks the manager behind redemption. I'll add a "PasscodeManager" object with PasscodeManager. Whether that manager needs wiring or survives loads on its own still needs a look. After ToyCoinsPrizeNotificationController is wired, I'll set the "ToysWithPrizes" child inactive, to match the real starting state. The UI test asserts it is hidden two frames after loading.

For the hat, tests currently set a new AudioClip before clicking. I'd rather give HatClickedParticleEmiter its real clip, so I'll set its "_sfx" field to Resources.Load<AudioClip>("Sfx/HatClicked") before Wire. The hat test then clicks with no setup and still expects particles, sound and scale change. A missing resource would leave the clip null, so that test catches it.